The block where an idle character decides to start a conversation with whoever is nearest keeps that target's index in a local called `tmp`. The same name is used for everything in that block, from picking the target to the talk call, the look-at calls and the NavMesh repositioning. That makes the logic hard to follow and easy to mix up with the loop's own temporary values (`tmpD`, `tmpP`). The conversation-start code should say plainly that it is working with the nearest lookable character, and in-game behaviour must stay exactly the same.

Right now, when a character is not communicating, `timer2` has run out, `main.isZombie` is false, and its type is neither 45 nor 47, the code copies `lookableNearestNo` into a local `tmp`. If that index is non-negative but `Main.CharacterObjects` holds null there, it calls `GetNearest()` and stores the result in both `lookableNearestNo` and `tmp`. After that, `tmp` is everything. It is compared against `playerNo`, passed to `Talkable`, `startTalk2`, `startTalk`, `LookAtMe` and `LookAtNow`, and used to read the target's transform when placing this character in front of it with `NavMesh.SamplePosition`.

None of that is wrong. The problem is that `tmp` says nothing, and it sits right next to `tmpD` and `tmpP`, which really are scratch values inside the sampling loop. A reader has to trace back to the assignment to learn that `tmp` is the conversation partner. I'll rename it to `nearestNo`, which matches the `lookableNearestNo` it comes from and the `GetNearest()` that refreshes it. I'm not folding it back into `lookableNearestNo` directly. The local is a snapshot taken at the start, and keeping it local means I don't change which value later lines see.

The rename has to reach every use inside this block, including both language branches of `startTalk2` and `startTalk`, and the transform reads inside the distance loop. If I miss one, the build breaks with an undefined name rather than failing silently, but I still want every reference checked. `tmpD` and `tmpP` stay as they are because they really are loop temporaries. Other files are getting similar clarity renames, such as `obj2` to `newItem`, `ads` to `heldByOther`, and `a` to `itemNo`. They are independent, so nothing here depends on them.

Since this is meant to change no behaviour, a test should pin down the existing outcomes. A nearest index of -1 starts no talk. With `autoTalk` off, the player as nearest target causes an early return. With `autoTalk` on and `Main.Auto` false, a player target triggers `startTalk2` on both sides, and type 2 returns first. A non-player target gets look-at, repositioning and `startTalk`. A stale non-negative index that points to a null object gets refreshed through `GetNearest()`.